A prop chest can be processed by DoExplode again after it has already blown up, for example when several explosions reach it at once. Each extra call repeats the score award and the chest removal. A chest should explode, score and be removed exactly once.

At the moment DoExplode returns early only when Game is null or when Game.DoCheck2FloorExplode handles the chest. Otherwise it decrements HitTimes, and whenever the count is at or below zero it calls SetExploding(true), Game.AddScore(Entry.score, Index) and Game.RemovePropChest(Idx). Once HitTimes has reached zero, any later hit before the object goes away finds the count still non-positive and runs that whole sequence again. I could guard on the exploding state set by SetExploding, but I'm not sure what else resets or reads that state. So I'll add a private exploded flag on the chest that is set just before SetExploding, reset to false in the same initialization where curRoundPropIdx is reset, and checked right after the Game null check.

Putting the check before DoCheck2FloorExplode also keeps a dead chest from being handed to that logic. A test should hit a chest with HitTimes of 1 twice and expect exactly one AddScore and one RemovePropChest. It should also confirm that a chest needing several hits still takes them all, and that a reused chest can explode again after re-initialization.